The XML doc comments for the place-value test scene builders are tangled. The summary describing the cube tool sits stacked under an unrelated "activity's home button" summary, just above PlaceValueToolDecimal. PlaceValueTool itself has no summary, and the cube tool's description never mentions the pipes. Each builder should carry its own accurate summary so readers and IntelliSense show the right text.

Right now, above PlaceValueToolDecimal, there are three summary blocks in a row. One is about an activity's home button and reads like it was orphaned there. Next is the long description of the cube tool, the pools of Cube_PLACE_N cubes, the break, group and trade-up controllers, and the readout. Last is the decimal-mode summary. A member with several summary elements makes the documentation ambiguous, so PlaceValueToolDecimal picks up text about the cube tool. Meanwhile PlaceValueTool, which is the builder the cube-tool text really describes, has none.

I'll move the cube-tool summary down onto PlaceValueTool and leave the decimal summary on PlaceValueToolDecimal. While moving it, I'll replace the stale "with one ten on the table" wording with the pipes Canvas/Pipes/Units..Thousands, where a click spawns a cube of that place. That wording should still be checked against what PlaceValueTool actually builds. The home-button summary is a separate stray, and its owner still needs a look, so I won't touch it here. No code changes; the only thing to confirm is that the build shows no duplicate-summary documentation warnings for these two methods.